The speech-chat test ends by popping the chat page straight off the navigation stack. It never checks that the page's own close button works. The test should leave the chat the way a user does, through its close control, and confirm the page is really gone, so that a broken close action gets caught.

The test now drives the recognizer, waits for the "Is the plug on?" / "Plug is online" labels, and then calls Navigation.PopAsync(false) on the main page. That bypasses whatever the chat page wires to its close control, so a dead close button or a broken handler would still pass. It also never asserts that the page left the stack. Related tests are moving toward acting through real UI elements, such as rows found by title, rather than calling internals, and this test should follow that approach.

I'll find the close control by walking the chat's visual tree. I expect exactly one ImageButton, so Single() should fail loudly if the layout changes. I'll trigger it through IButtonController.SendClicked, which probably runs its Command or Clicked handler the way a real tap does. The navigation may finish asynchronously, so I'll WaitFor the chat to drop out of NavigationStack and read the stack on the host thread. On failure the assertion reports host.Describe(). Host errors must stay empty afterwards.